The report axis enum has several names for the same axis. The filter axis is reached as Filter, Slicer or Slicers, and the unused-hierarchy axis as Hidden. Code reads inconsistently across charting, MDX, pivot and tabular layers. We want one name per axis used everywhere, so readers and new code stop guessing.

In the chart code, the business-rules path for Analysis Services reads the filter axis through Axes.Filter. The measure format-string check compares the measures dimension's axis against Axes.Hidden. Other layers reach the same filter axis as Axes.Slicers or Axes.Slicer. The tabular view moves column hierarchies to Axes.Hidden. Having several names for one concept is the problem. The names read as different axes even where they index the same one. So I'm settling on Axes.Filters for the filter axis and Axes.Unused for the parking place of hierarchies that sit on no axis. Keeping the old names as aliases would preserve the confusion, so I'm switching every call site.

Here that means updating the filterAxis lookup and the format-string condition. The condition's logic stays the same: measure format is used only when the dimension is not on the unused axis and has exactly one selection. The pivot code's Axes.Unspecified also becomes Axes.Unknown. I still need to check whether the old enum members are removed or left as aliases, and whether serialized reports store axis names as text. A test should pin that the filter axis resolves the same dimensions as before under the new name.